The shutdown notification in ClosingProgram is hard to read. Its locals are named as if UserEmail were the sender and CCEmail the recipient, and trailing comments say "set from" and "set to". In fact the sender is always the fixed no-reply address, UserEmail is the To address and CCEmail is the CC. The IP address helper also keeps a host-name lookup it never uses. I want names and comments that match what the code does, and no dead work, while the mail that gets sent stays exactly the same.

ClosingProgram reads UserEmail and CCEmail from AppConfig and turns a missing key into an empty string. It sends nothing unless UserEmail is non-empty. When CCEmail is also set, it calls the overload of Email.SendEmail that takes a CC. Otherwise it calls the overload without one. The sender is "donotreply@notify.example" in both calls. The block comment above the branch already says this. The variable names successEmailFrom and successEmailTo, and their "set from"/"set to" comments, say the opposite. That mismatch is the problem, and a reader could easily "fix" the calls wrongly because of it.

I'll rename the locals to userEmail and ccEmail so they match their config keys, and drop the misleading trailing comments. I'm choosing not to reorder arguments or restructure the branching. The existing comment shows the current To/CC behaviour is intended, so this is a naming change only. Every argument stays in the same position and each call goes to the same overload. The null-to-empty handling and the Length > 0 checks keep their current meaning.

In the IP lookup, hostName is assigned from GetPCName() and never used afterwards. I'll remove it. That saves a redundant call, and the code never reads the result. Dns.GetHostName() is still what supplies the addresses. Alongside this I'm cleaning up two other small things: duplicate using directives in another file and a stray double semicolon in the logger. Neither changes behaviour.

A test should pin down that with only UserEmail set, the no-CC overload is called with UserEmail first. With both keys set, the CC overload should receive UserEmail then CCEmail. With UserEmail missing, no mail should go out at all.